On an XCP device, choosing static DAQ lists with custom events in the DAQ configuration dialog does not stick. The device's row shows the wrong DAQ configuration text, and reopening the dialog shows dynamic instead of static. The chosen static setting should be kept and shown.

The setter stores the dialog's choices in mData.DaqConfigurationSettings, and it has the two meanings of automaticOrDynamic the wrong way round. For CcpOnCan it writes the flag into UseDaqListsDynamic. For XCP it writes the flag into UseDaqListsAutomaticDetection and then works out UseDaqListsDynamic as !predefined && !automaticOrDynamic. So when an XCP user picks static with custom events, neither predefined nor automaticOrDynamic is set, and the lists become dynamic. That wrong value then drives both the row text and the combo box when the dialog reopens. The fix is to follow what the flag means for each protocol. Under CCP it means automatic detection. Under XCP it means dynamic, so I assign it directly and drop the derived expression.

One edge case still needs a look. Each branch now writes only one of the two flags, so I should check whether the other flag can keep a stale value and whether callers reset it. A test should open the XCP dialog on a CAN device and choose custom events with static (combo index 1). It should then check that the row reads "StrDaqConfig Custom A2L" and that reopening the dialog shows index 1.